Clicking the firmware Update button a second time while a transfer is still running crashes the manager with an exception, because the update worker is already busy. The setup dialog and the "Set serial number/MAC" menu item have the same problem: starting one while the other is still in progress throws. Repeated or overlapping clicks should simply be ignored so the running job finishes normally, and the pending setup block selection should not be overwritten mid-job.

Today buttonBurnSW_Click calls SWUpdateBackgroundWorker.RunWorkerAsync unconditionally, and its own comment admits that RunWorkerAsync throws if the worker is still busy. button1_Click and setSerialNumberMACToolStripMenuItem_Click share SetupGetterBackgroundWorker. Each one first assigns setupNumber (0 or 1) and then starts the worker, which reads setupNumber when it runs. So a second click while busy does two bad things: it changes setupNumber under the running job, and then it throws. My fix is to check IsBusy in each handler and do nothing while the worker runs. In the setup handlers, the assignment to setupNumber moves inside that same check, so an ignored click leaves the value alone. I could disable the button or menu item while the worker runs instead. But that means managing state in several places, including the completion handlers and the re-attach logic that already toggles buttonBurnSW, and an IsBusy guard is local and enough.

Tests should pin this down. Double-clicking Update on a bootloader image must still end with "New firmware successfully transferred!" in the status box and must not throw. After button1_Click fetches setup block 0, invoking the serial/MAC menu while the worker is still busy must leave setupNumber at 0, and exactly one setup dialog must close. I'll update the doc comments to say that clicks are ignored while busy.